When a test answers a file dialog with several files, the test helper types bare file names into the dialog instead of full paths in the program's folder. Mono's dialog opens in whatever folder it last showed, so the files may not be found. Multi-file picks should work as reliably as single-file ones.

AnswerFiles sets OnDialog to fill the dialog's file-name combo box, meaning the one whose text does not contain "(*", and then clicks the "Open" button. With one name it already writes DataPath(name), the full path in the program's folder. With several names it joins each name, wrapped in quotes and separated by spaces, but the name is bare. Mono's file dialog opens in the folder it last showed, not necessarily the program's folder. So relative names get resolved against whatever folder an earlier test left behind, and a multi-select answer can point at the wrong files or at nothing.

The fix is to pass each name through DataPath before quoting it, the same as the single-name branch does. I'm keeping the quoting and space-joining, since that is the multi-select syntax the combo box expects, and I'm adding a comment so the reason for full paths stays clear. Any test that picks several files after an earlier dialog has changed folder should now get exactly the files it asked for.